Several static helpers over enums and Revit elements have to be called as plain utility calls with the value passed as the first argument. This makes call sites verbose and harder to discover. Callers should be able to invoke these helpers directly on the StudType, BraceAddPossiton, FamilyInstance or Element value instead, with no change in behaviour.

Today IsTopBottomCripplesAntTrimmers and IsTopCoverOrBottomPad take a StudType as an ordinary first parameter. They only compare it against fixed enum members: the top and bottom cripple and trimmer studs in the first case, TopCover and BottomPad in the second. The bracing helpers GetCaption, IsValidForUserInterface, SetSide and SetRowNumber follow the same static-call pattern. Nearby predicates such as the VerticalNoggingStud check read naturally as members of the value. So I'm adding the this modifier to the first parameter of each helper. That lets them be called either way without touching any logic. For this to compile, each containing class has to be static and non-nested, which I still need to check.

One detail deserves attention. SetSide on FamilyInstance already calls beam.SetSide(pos) with a BraceAddPossiton. That means overload resolution between the two SetSide extensions has to stay unambiguous, and the call must not become recursive. Existing static-style calls keep working unchanged. I should also make sure the new extensions don't collide with other extensions that are in scope. A test should pin down that each predicate returns true exactly for its listed StudType members, and that GetCaption still returns the same captions.